The permission and template-authorization helpers in Esnek.BLL, along with the simple property getters on the nearby item class, are hard to read. Locals carry meaningless names such as flag1, text1, p1, type1, objArray1 and attribute1. Several methods assign a value to a temporary only to return it on the next line. Anyone reviewing how template roles are looked up and cached has to decode this noise first. The wanted outcome is a purely cosmetic cleanup: descriptive names and direct returns, with identical behavior, signatures and caching semantics.

The UserHasPermission overloads taking a single objectID, an objectID plus templateName, and an objectIDs array all forward to the six-argument overload. Each stores the result in a bool named flag1 and then returns it. The getters for title, fileUrl, text and sortNo follow the same pattern: copy the field into text1 or num1, then return it. GetTemplateAuthorizationString does real work. It makes sure a Dictionary<string, string> exists in HttpContext.Current.Items under GlobalResources.SecurityAllowedTemplateRolesDictionary, and returns a cached entry if the key built from SecurityAllowedTemplateRolesCacheKeyPrefix plus TemplateName is present. Otherwise it compiles the template path under TemplatesPath plus "Core\\AuthorizationStrings\\", reads the first PageTemplateAttribute, joins AllowedRoles with commas, caches the result and returns it. All of that is written with opaque names (text1, p1, type1, objArray1, attribute1), and that makes it harder to follow than it should be.

I don't think there is a functional defect here. The need is readability. The temporaries add nothing, and the names hide intent. For example, p1 is really the per-request cache of template roles, and text1 is the allowed-roles string that is both cached and returned.

My approach is to return the call or field directly in the forwarding overloads and getters. In GetTemplateAuthorizationString I rename the locals to allowedRoles, templateRoles, templateType, attributes and attribute. I considered going further, for example replacing the ContainsKey plus indexer pair with TryGetValue, or storing the cache key in a local instead of concatenating it three times. I am deliberately holding back. Those changes alter the code's shape, and a rename-only pass is trivially reviewable. I also leave the [MethodImpl(MethodImplOptions.NoInlining)] attributes in place. Removing them could change runtime behavior for anything that relies on stack frames, and that is not part of this task.

The edge cases all stay as they are because the logic doesn't move. If the template has no PageTemplateAttribute, or AllowedRoles is null or empty, the method still caches and returns string.Empty. A null cast from `as PageTemplateAttribute` would still throw exactly as before. The `as Site` cast on items[CurrentSiteKey] is untouched. The early-return on a cache hit still happens before any compilation.

Nothing else should need to change. All edits are to local variable names and return statements, and no public member, parameter name or signature is altered. Callers, reflection users or serialization in the rest of the project are therefore unaffected. Parameter names like TemplateName keep their current casing, since renaming them could affect callers using named arguments.

For tests, I want to pin down the template authorization behavior. The first call for a template with roles should return the comma-joined roles. A second call in the same request should return the same string from the cache entry. A template without roles should yield an empty string that is also cached. Each UserHasPermission overload should produce the same result as calling the full overload with the equivalent arguments: an array with one element for the single-ID forms, and a null templateName where none is given. The property getters only need a simple set-then-get round trip.